The shell's startup code no longer matches the launch types and migration helpers it depends on. The launch-type values it switches on have been renamed, and the scheduled-package import helper is no longer reachable through the business namespaces the shell imports. The shell needs to compile against the current definitions, with normal, passive and help launches and first-instance package import behaving as before.

Startup currently imports SolnoTix.Business.Asset and SolnoTix.Business.Services, apparently only to reach the ImportScheduledPackageIfNeeded extension on the instance name. It then switches on commandLineService.LaunchType using NotSpecified, Passive and Help. Those enum members now appear as Normal, Parameterized and CommandLineHelp, so the old case labels no longer resolve. I will rename the case labels one for one and keep each branch's body as it is. Normal still calls ShowNormalLogin with an empty string. Parameterized still runs the PassiveLoginViewModel, where a null result counts as failure. CommandLineHelp still passes "DebugMode" or null depending on IsDebugMode.

For the import I will call MigrationServiceExtensions.ImportScheduledPackageIfNeeded(appInstanceName) directly instead of relying on extension-method lookup. That lets me drop the two business usings, though the shell still depends on a remaining using bringing MigrationServiceExtensions into scope. I still need to check that MigrationServiceExtensions is reachable through the remaining usings, probably SolnoTix.Services. The call stays inside the first-instance branch, so two running copies still never import the same package. A test should confirm that each launch type reaches its matching login or help flow and that only the first instance triggers the import.